In the memory card game, after two cards are flipped there is a brief wait before the match is evaluated, and during it other cards can still be clicked or flipped. Every card should stay unclickable until the held pair resolves, so players cannot disturb a pending comparison.

Right now the first flip stores the card in selectedCard1 and locks it. The second goes into selectedCard2. The comment assumes any later flip is harmless because both slots are full. But during the 0.08 second WaitForSeconds before the match effects run, nothing stops a third card from accepting input and running its flip-up path. Full slots only mean the flip isn't recorded, not that the card doesn't react. I want an explicit global lock: set allCardsLocked to true just before the wait and clear it right after. That is simpler than locking each card individually and unlocking them all again. It also doesn't rely on the slot-occupancy reasoning, so I'm rewording the comment to match.

Other files have to change too. I need to declare allCardsLocked, and the card input handling probably needs to check it and refuse flips while it's set. The mismatch path probably has its own wait and may need the same treatment, which I still need to check. I also need to make sure the flag gets cleared if the coroutine is stopped partway. A test should flip two cards and then confirm that a third click during the wait does nothing.